A fade-transition NPC event crashes when no player exists in the scene, because its transition step assumes Player2D.player is always set. The transition should still detach the camera and run the fade when there is no player, instead of throwing a null reference.

Right now Transition reaches through Player2D.player three times. It freezes the player, disables the Player2D component, and turns off the player's BoxCollider2D. It does all of this without checking whether the static player reference is set. The collider call even sits after the camera is unparented. So if the event fires in a scene with no player, or after the player has been torn down, the first access throws, and the camera detach and the SceneFade lookup never run. The fix is to gather all three player operations into a single null-guarded block and let Camera.main's unparenting and the fade logic run unconditionally. That moves the collider step ahead of the camera detach in the normal case, but the freeze, disable and collider-off steps all still happen before the fade starts.

I'm not guarding each line on its own, or removing the player steps. When a player exists, freezing it and turning off its collider still matter so it can't wander into triggers mid-fade. One caveat: if the player object exists but lacks a Player2D or BoxCollider2D component, it would still throw. I'm not handling that here. The new dialogue test harness probably exercises NPC events, and runs alongside fixes to MessageBox's speakingNPC and NPC's greeting key. A test should pin down that Transition runs with Player2D.player null and leaves Host.Errors empty.